The font members that the text layout code relies on have names that say nothing about what they return. The value used as the text's advance width, the one used as the font's scaled ascent, and the one used as the line height each read like unrelated operations. Because of that, the alignment and line-fitting code is hard to review, and mistakes in it are easy to miss. I want these font members, and their companions used when text is written, to carry names that state their meaning. Behaviour and output must stay exactly the same.

This helper positions strings and splits them into lines for a layout box. To position a string, it asks the font for the width of the text and passes that to ReduceStream together with the alignment and angle. Vertical alignment uses a font value as the offset: the full value for Top, half of it for Middle, and zero for Bottom. Line splitting uses two more font values. One is the distance between baselines, which gets LineSpacingAdjustment added from the second line onward. The other is the height of the first line, which also serves as the first-line offset and as the threshold for deciding whether a line still fits.

The problem is only in the names. The width comes from ShowAddin, the ascent from InsertContext, and the line height from TestFile. When you read the Middle branch, you cannot tell from the code that totalHeigt is the first line's ascent plus the remaining line steps. You also cannot tell what the bottom-up path compares y against. The meaning is in the font, but the names hide it at every call site.

I plan to rename the members themselves: GetTextWidth, ScaledAscent and FontLineHeight. I considered adding well-named wrappers and keeping the old members. That would leave two names for each value, and new code could go on using the unclear ones. A clean rename across all callers is better. The related font members get the same treatment: the font's COS dictionary, the call that records used glyphs on a TrueType font, the string-operand encoder and its kerning flag, and the encoding. The helper method names here, such as ReduceStream, are also unclear. Renaming them is a separate concern, and I will leave them alone for now.

This must be purely mechanical. No expression can change shape, because the layout rules are subtle. In the Top path, lineHeight is bare FontLineHeight for the first step and has the adjustment added afterwards. In the Middle path, the ascent is used for the first line and lineHeight after that. The fit test compares currentStartY plus lineHeight against the ascent, and a negative start skips the top lines. Single-line mode, where Height is zero or less, bypasses the fit checks. Every occurrence of the old names must map one-to-one, with no reordering. The Middle offset must still be the ascent divided by two.

The renames have to reach every caller. That includes the other alignment and splitting helper, which has parallel logic. It also includes the graphics code that draws strings, with its underline and strikethrough geometry built from text widths and half the ascent. The formatted-content element that exposes line height, ascent and width needs the change too, as does the PdfTrueTypeFont constructors that copy the dictionary and encoding. Anything else that reads these members, including subclasses and any public surface, probably needs a look before I finish. If PdfFont exposes them publicly, the rename is a breaking change and should be noted.

For tests, the key property is identical output. I would render strings with each combination of horizontal and vertical alignment, including rotated text, and compare the computed x and y. Multi-line layouts should cover Top, Middle and Bottom, with and without LineSpacingAdjustment, including a box too short for the block and the zero-height single-line case. Each should keep the same line list and first-line offset. Underlined and struck-through text should produce the same line coordinates as before.